The generated master-data serializer does not build. Every place that writes a 64-bit integer field passes a wire type member spelled `Varint` to `ProtoWriter.WriteFieldHeader`. The `WireType` enum we build against does not seem to have that member, so the `MasterProtoSerializer` partials fail to compile and no master data can be serialized.

The fix should make these writers compile against the library's varint wire type. The bytes on the wire must stay exactly as the comments describe, so existing clients and readers keep decoding the same data without any change.

Each `Write` overload in this partial of `MasterProtoSerializer` follows the same pattern for `long` members. It reads the value, skips it when it is zero, and otherwise writes a field header and then calls `ProtoWriter.WriteInt64`. Examples are `id`, `chapter_id`, `exp` and `clear_reward_id` on the first type, `version` on `Revision`, all nine fields of `Reward`, and all ten of `RewardCardProperty`. Every one of these headers names `WireType.Varint`. The string and double fields use `WireType.String` and `WireType.Fixed64`, and those are fine.

The cause is probably just the spelling of the member. The `WireType` enum in the library this project compiles against most likely calls the varint wire type `Variant`. `Varint` then resolves to nothing, and the whole class fails to build. The same misspelling appears in the other partial files of `MasterProtoSerializer`, for example in the writers for `relationship_id`, `dearlevel`, `priority`, `sort`, `feature_id`, `header_text_id` and `link_type`. A fix here alone would leave the class broken, so every occurrence across those partials has to change together.

I'll replace `WireType.Varint` with `WireType.Variant` at each call site. There are other options, but I don't like them. Casting `(WireType)0` would compile, but it hides which wire type is meant in code that people read to check the encoding. I can't add an alias member to an enum we don't own. A local constant or helper would add a name that only papers over a typo. Using the library's own member name keeps the generated code uniform and obvious.

The numeric wire type has to stay the same, because that is what readers care about. The comments fix what the output should look like. Field 1 with the value 300 is written as header 0x08 followed by 0xAC 0x02. Field 10's header is (10 << 3) | 0 = 0x50. A negative long takes ten varint bytes because this wire type does not zigzag-encode. A zero value is still skipped, because the `!= 0` guards stay as they are. A null name and an empty name still produce identical output, and dates still pass through as plain strings.

I'll leave the comments that say "Varint wire type" alone. They describe the protobuf concept, not the enum member. I also need to check the `Read` methods and any other generated code that compares or switches on `WireType`. If they use the same misspelling, they fail to build for the same reason and need the same fix.

A test should serialize a `Reward` with `id` 300 and compare the exact bytes against 0x08 0xAC 0x02. It should also serialize a negative value and check that it takes ten bytes after the header, and a zero field and check that it is omitted entirely. For `RewardCardProperty`, field 10 should start with 0x50. A round-trip through the serializer should give back equal objects for each type touched in every partial, including `Revision.version`. Once the class compiles, these checks confirm that the rename changed nothing on the wire.